Several local names in the App UI code say something different from what they hold. The grid holding the search row and the device list is called `raeder`, which suggests wheels. These misleading names should become descriptive ones so the layout code is easier to read and maintain. Behaviour must not change.

The grid here is a two-row container ("Auto,*", RowSpacing 12). It holds the `links` row, which has the search box and the action button, in row 0, and a ScrollViewer wrapping `liste` in row 1. It also forwards SizeChanged to `anzeige.ListengroesseGeaendert` and is added to `raster` as the left column beside `details`. Calling it `raeder` tells the reader nothing, so I'm renaming it to `listenspalte`, the list column. That name matches both its role and the size handler it feeds.

This is a pure rename. The other files get the same treatment for `abstand`/`schild`, `zahnrad`, `Abgetrennt`, `zahlungsstand`, and the `0812`-suffixed methods. The `Children[1]` index that points at the ScrollViewer keeps working, because child order doesn't change. The `Name` strings such as "Anleitung0812" and "Info0812" stay as they are, since tests or lookups may rely on them. Because I'm renaming methods too, I need to check every call site. A build plus the existing UI tests should confirm that the layout and the named controls are unchanged.